Loading ИНГИТ maps reports errors through the wrong success check. The result of AddMap is compared against an enum value that does not match the success code the GWXLib interop uses. Map loading should report a failure only when a map actually fails to open. Otherwise the error log fills with false alarms, or the code may not compile against the current library.

In the map-loading loop, each entry in _maps is trimmed, logged, and passed to axGWControl1.AddMap. The returned GWXLib.GWX_Errors is compared to GWXERR_NONE, and anything else is raised through fmServer.OnError with the map name and result. The success member of GWX_Errors in the referenced library is GWX_Ok. So the comparison has to name that value, or every successful open is treated as a failure (or the member probably doesn't exist at all).

The fix is to compare against GWX_Ok and leave the rest alone: the trimming, the logging, the error message text and the Refresh afterwards. I'll search the project for other uses of GWXERR_NONE to fix them the same way. A test should check that a map that loads with GWX_Ok produces no OnError call. It should also check that any other result still raises an exception naming the map and the result.